When a synchronous GML file read fails partway through parsing, the file handle stays open. The file then cannot be rewritten or read again in the same session until the process exits. A failed synchronous read should still release the file, so the file can be fixed and read again.

Right now `_GMLFileStream.Close()` runs only on the success path, right after the parsing loop and before `this.data = this.readData`. If the parser throws, for example on a mismatched closing tag, control goes to the catch, and the stream is never closed. The finally block already handles the synchronous-only wrap-up: it raises `OnOperationDone` and sets the state to READY unless it is FAILED. That is the natural place to close the file for synchronous reads. The stream may still be null if opening failed, so the close needs a null guard. Background reads close the file and raise OperationDone from `OnReadCompletion`, which probably still needs a look to confirm it closes on failure too. So I leave that path alone and move the close only for synchronous reads.

A test should write a malformed GML2 file and read it synchronously, expecting a DraneVioException. It should then overwrite the same path with valid content, which fails if the handle is still open. Finally it should read again and check that the features load.